When a terminal posts a canteen meal check, the canteen screens for that post don't receive it if the post's name has upper-case letters. The screens join their group using the lower-cased name. The notification should reach them whatever the capitalisation of the post name.

Right now the method finds the current period with DOProdPeriodo, validates the meal with RefeitorioHelper.ValidaConsumoRefeicao, and then sends NewAcess to the group named GrupoRefeitorio plus posto.Nome exactly as stored. The screens join under the lower-case form of the name. So for a post like one named in capitals, the group names never match and the message goes nowhere. The smallest fix is to lower-case posto.Nome when building the group name on the sending side. That matches how the screens join, and it leaves stored names and the join path alone. I should still check whether other broadcasts in this class build group names from posto.Nome without lower-casing, since they would have the same mismatch.

The test should rename the post to upper case and save it through App.DB2.Update. It should then open the screen browser with the lower-case name, call JoinGroupsRefeitorios, and check that the meal notification actually arrives.